The seat-steering and footprint code in PlayerAnimation is hard to read because several locals have meaningless names. The seat's target rotation is just `quaternion`, the PlayerCar component is `component`, and the footprint emission handles are `parEmission2` and `parEmission3`, numbered for no visible reason. I want these locals to say what they hold, so that anyone reading the steering or walking branches can follow them without tracing each value back. Nothing about how the player animates, how the seat turns, or when footprints appear should change. This is a readability pass only.

When PlayerCar reports `steering` as true, PlayerAnimation builds a rotation with `Quaternion.LookRotation(Vector3.RotateTowards(trans.forward, carTrans.forward, enterSpeed * 0.5 * deltaTime, 0))`. It stores that in a local called `quaternion`, looks up PlayerCar again into `component`, reads its `seatPoint`, sets `rotation` on it, and then calls `PropagateValueTypeChanges` with a `MemberValueTypeChange` against `component`. Further down, the walking code toggles `footprints.emission.enabled`. It is turned on when `rb.velocity.magnitude` is not below 10 and off otherwise, each time through a local copy named `parEmission2` or `parEmission3`.

Nothing here is broken. The trouble is that the names carry no meaning. `quaternion` only repeats the type, `component` hides that it is the player's car, and the numeric suffixes suggest an ordering or relationship between the two emission locals that does not exist. A reader has to reconstruct intent from the expression bodies, and in the steering branch those are long dynamic-dispatch chains through `UnityRuntimeServices` and `RuntimeServices`.

I will rename rather than restructure. `quaternion` becomes `seatRotation`, `component` becomes `playerCar`, and both emission locals become plain `parEmission`. I could go further: collapse the repeated `GetComponent("PlayerCar")` calls, type the component properly, or drop the late-bound property access. But that changes how values flow through `PropagateValueTypeChanges`, and it risks behaviour in a way a naming pass should not. Every expression stays exactly as it is. In particular, the rename must reach the `MemberValueTypeChange(playerCar, "seatPoint", seatPoint)` argument, so the propagation still targets the same component object the seat point was read from.

The one edge case is scoping. The two `parEmission` declarations sit in the `if` and `else` branches of the velocity check, which are sibling blocks, so C# accepts the same name in both. C# does reject a nested local that collides with a same-named local in an enclosing scope of the method. I still need to check that no `parEmission` is declared in an enclosing block of that method before reusing the unsuffixed name. The numbering probably arose to avoid such a clash elsewhere, so the compiler's verdict settles it. The same applies to `playerCar` and `seatRotation`: neither may shadow an existing local or conflict confusingly with a field in that block.

Alongside this, the same tidy-up touches other places. In MusicManager a throwaway `aud` local is folded straight into the assignment to `currentMusic`. In the test files, section comments lose their leading numbers, and a BuildTests header comment drops its preamble wording. None of those alter runtime behaviour either.

For tests, the aim is that existing coverage keeps passing unchanged, since behaviour is identical. If anything is pinned down, it should be what the renamed code touches. While steering, `seatPoint.rotation` should move toward the car's forward at a rate proportional to `enterSpeed`. Footprint emission should be enabled when the rigidbody speed reaches 10 or more and disabled below it. A build that compiles cleanly is itself the main check on the scoping question above.